The catalog conduit shape enumeration now names the pipe-arch shape PipeArch, alongside the renames to the conduit shape and conduit type enumerations. The diameter calculation in the dynamic input creator still refers to the old pipe-arch spellings, so it no longer builds. It needs to build again, and catalog pipe-arch conduits must keep producing the same diameters as before.

The calculation switches on the catalog shape to get an equivalent diameter. For a circular pipe it checks the diameter with ConduitValidation.ValidateCatalogPipeCircularDiameter and returns it. For the pipe-arch shapes it reads ClassSizeCollection_Rise in millimeters, and other fields, from the class size collection. It has two labels for the pipe-arch shape: Pipe_ARCH and Pipe_Arch. With the enumeration now exposing a single PipeArch member, both labels point at names that no longer exist, and the file fails to compile. The related files are moving to the same new names, for example CircularConduitType, PipeArchConduitType and ConduitTypeEnum.CatalogConduit. So I am changing only the labels, not the arithmetic, and I am not keeping an alias for the old names.

The risk is that both old labels now map to the same member. C# rejects duplicate case labels in one switch, so I need to check whether these two blocks sit in separate switch statements. If they share one, I have to decide which rise and diameter logic is right for pipe arch. A test should build the project, then run a catalog pipe-arch conduit with more than one barrel and confirm the computed diameter matches the earlier result.